The PP20x monitoring tab on the main screen does not offer its data acquisition sub document, although that document's own item-and-model rule names the tab. Documents that depend on item and model should appear wherever their own rule says they belong, so users can reach them.

Today DocsOf keeps a document only if it is not the owner and IsAssociatedWithItem(owner) holds. For an IDependOnItemAndModel document it also requires IsAssociatedWithItemAndModel(owner, itemModel). The item check is a gate that always runs first, so a dependent document whose item-and-model rule accepts the owner is still dropped if its plain item check says no. That is probably what happens to DataAcquisitionMonitoringDocViewModel under MonitoringTabbedDocViewModel. I could make that document's item check agree, but the cleaner rule is that a dependent document decides by its item-and-model rule alone, and any other document decides by the item. So I use a conditional instead of the conjunction and keep the owner exclusion. I also add a summary comment that states this rule.

One edge case: a dependent document whose item-and-model rule is looser than its item check now appears in more places. Other dependent documents still need a look for that. The test builds a ComponentManager holding both documents and asserts that GetSubDocsOnTabbedDoc(monitoring, new object()) returns exactly the data acquisition document. This pins both that the dependent document is included and that the owner itself is left out.